Once a month end closes, its reports should not change. Today, though, the month-end report and the Pastel export leave out every cancelled transaction, even one cancelled weeks after its month end closed. Reprinting or re-exporting a closed month therefore gives different totals from what was posted to the accounting system. A transaction cancelled after its month end's date should still appear in that month end, marked as cancelled. One cancelled on or before the close should stay out. Transactions in no month end yet should keep leaving cancelled ones out.

The filter that selects a month end's transactions for the reports and the export drops any row whose Cancel_TransactionID is set. It does not check when the cancellation happened. So a charge and payment that were live when month end 11 closed on 31 March 2025 vanish from that month end once they are cancelled on 8 April. The month end's postings then no longer match what was exported. The real fix goes in GarletorPastelExport's WHERE clause. For a positive month end ID, a cancelled transaction stays in if its DateChanged is on or after the day after the month end's date. For the "no month end yet" case, cancelled ones are still excluded. This test file has to pin that behaviour for both ViewSelected and ExportToPastel.

I am not adding a separate "as at close" query path, because every month-end report and the export already share this one filter. Extending it keeps them consistent. Comparing against DATEADD of one day on the month end date, rather than against MonthEndDate itself, is deliberate. MonthEndDate is a date, and a cancellation at any time on the closing day should still count as before the close. That is why the month-12 case is cancelled on 4 April, well before 30 April, to show the earlier-cancellation path still drops the row.

For the fixture I am adding month ends 11 and 12 with a charge and a card payment in month end 11 cancelled on 8 April, and an April charge in month end 12 cancelled on 4 April. In the March report, the two original amounts should come back as positive values. The report marks cancelled rows with a red font. FontColor is an HTML string, so I compare via ColorTranslator and ARGB rather than by string. I expect exactly two red rows. In the April report, the reversals of those two should show as negative amounts, and "April stay" must not appear, since it was cancelled before April closed. Which column carries the identifier I filter on (r[16]) still needs a check against the report's layout.

For the export, I re-run ExportToPastel for month end 11 into the same folder. I assert that the charges CSV holds the single 172.50 room revenue line dated 2025-03-31. That proves the export sees the post-close cancellation the same way the report does. I am not asserting on the payments file here. The charge line is enough to pin the shared filter.